Two local variables in the boot code have names that hide what they hold. In the tag-name lookup, the variable returned as the result is called `lrTagName`, yet it only ever holds a fallback: the tag name of the first entry whose ServiceName is empty. In the mailbox-attach loop, the mailbox info struct sent for each mailbox is called `ary`, though it is not an array. Readers misread both. The variables should get names that match their role, with no change to behaviour, so the lookup and the mailbox registration are easier to follow and maintain.

In the tag-name lookup, the method tries to get a list of LinkTagDetail from `dic` by `hex`. While it walks the entries, it stores the TagName of the first one with an empty ServiceName in `lrTagName`, and returns that string at the end. The existing comment already says the result is empty when the hash is unknown, or when there is neither a matching entry nor an entry with an empty ServiceName. The "lr" prefix says nothing about this fallback role, so I will rename the variable `fallbackName`. That fits the Japanese comment about taking the first one as a provisional name. Only the declaration, the length check, the assignment and the final return refer to it. I will leave the condition `fallbackName.Length == 0 && detail.ServiceName.Length == 0` and the empty-string start value exactly as they are, so the first-wins order stays the same.

In the loop over `mailBoxes`, `ary` is a single EGDEFINE.EGWMAILBOXINFO. The loop fills in MailBoxName, dwColSize and dwRowSize, then passes it to `egCommonFunc.fnObjToBy` with `aryData`. I will rename it `mailboxInfo`. I will keep `aryData`, since it really is a byte array sized by Marshal.SizeOf. I also considered renaming `_mailBox` or `aryData`, but that widens the change for little gain.

Both variables are locals, so nothing outside these methods can refer to them, and no other file has to change. This is a pure rename, and the compiler will catch any reference I miss. No new test is needed to pin the behaviour. The existing checks still hold: an unknown hash returns an empty string, the first entry with an empty ServiceName wins, and each mailbox still goes through the same serialization and error log.